The walk action subscribes `OnStoppedWalking` to `Messenger.Listen` and never unsubscribes. The handler keeps firing after the action has ended, and subscriptions pile up on each run. The action should stop listening once it stops, fails or succeeds, so finished actions no longer react to messages.

At present the action adds `OnStoppedWalking` to `Messenger.Listen` in the branch that also resets `stopCounter`. Nothing ever removes it. The only thing keeping a stale handler harmless is its `Running` check. Every time the action starts, another delegate is probably added, and the messenger keeps a reference to the action, so it likely can't be collected. The fix is to remove the handler at each of the three exit points, `OnStop`, `OnFail` and `OnSucceed`. The removal goes first in each, before the `character` null check, so it runs even when the character is gone. Removing a delegate that was never added is a no-op in C#, so exits that skipped the subscribing branch are fine. I'll also update the comment that currently says the subscription is never removed.

The same leak exists in a sibling action that uses `controls`, and I'll apply the same three removals there. A test should start and end the action through each of the three paths and then confirm that `OnStoppedWalking` no longer runs when a message arrives. It should also check that running the action repeatedly never leaves more than one subscription attached.